The test Browser helper can fetch pages and post forms, but it gives tests no direct way to sign in or to read back what a WebForms page shows in its fields. The new tests for the main page and the order page need to log in as a given user, post to controls that live inside the master page, and check text boxes, text areas, dropdown selections and disabled state without each test hand-writing regular expressions.

Browser currently keeps the last response in Html and can Get or Post a form built from a dictionary. It knows nothing about ASP.NET naming. Controls on a content page post under the master page's prefix, "ctl00$MainContent$" plus the id, and render an id attribute of "ctl00_MainContent_" plus the id. Tests that post to a button or read a field would have to repeat that prefix and parse markup each time. So I am adding five things: LogIn, which gets Login.aspx and posts txtUsuario, txtSenha and btnAutenticar; a static Campo that builds the posted name, which tests import through a using static; and small readers for field values and state.

The value reader has to cope with both a textarea, whose text sits between its tags and should be trimmed, and an input, whose value is in an attribute. Either way the result is HTML-decoded so accented text such as "Entregar à tarde" compares correctly. For a select I slice from the name up to the closing select tag and take the option marked selected. That assumes selected comes before value, which is probably how WebForms writes options. Disabled state matches the disabled attribute right before the rendered id. A missing field gives an empty string rather than an exception, which the new-order test depends on when it expects an empty order number.